The clear-integration test for a purchase order only checks that two po_overview rows remain in Integ_Trans overall. It should confirm that clearing one order's pending rows keeps exactly the right ones: that order's already-processed row and another order's pending row.

Right now the test seeds three po_overview rows: an unprocessed and a processed row for the current order's id, plus an unprocessed row for order 999999. It clicks c1ClearIntegration and checks that no unprocessed rows for id remain. It then counts every po_overview row and expects 2. That total does not say which rows survived. If the clear deleted the processed row and left the pending one, or touched 999999, the count could still be 2. Any other po_overview row in the table, probably from earlier setup or from the form itself, would also throw the number off.

I'll keep the count assertion but narrow its WHERE clause. It should match only the processed row for id or the row for 999999, with the OR grouped in parentheses so it stays inside the type filter. SQL gives AND higher precedence than OR, so the processed-and-id pair groups on its own. The 999999 branch does not filter on processed, which is fine because the test inserts only one such row. Along with the existing zero-unprocessed check, this pins that the clear is limited to one order's pending rows.